In the scheduler's Gantt view, the dependency arrows between tasks point the wrong way. A task's prerequisite is drawn as if it depended on the task, so the chain of predecessors reads backwards. Planners rely on these arrows to see which work must finish first. The arrows should run from the prerequisite task to the task that waits on it.

In the designer setup for schedulerStorage1, the appointment dependencies map DependentId to the "beforeid" column and ParentId to the "mainid" column. The custom field mappings already describe what the columns mean: "mainid" is the task id and "beforeid" is the task that must come before it. So the prerequisite is currently treated as the dependent and the main task as the parent. The arrows come out reversed, and any finish-to-start logic driven by "pre_type" is applied from the wrong end.

The fix is to swap the two mappings. ParentId becomes "beforeid" and DependentId becomes "mainid", so the predecessor is the parent and the current task depends on it. I'd rather fix the mapping than change how rows are written to the underlying table, because the column names already match the intended meaning. Other code that reads or writes these rows probably expects that meaning too. The custom field mappings and the Type mapping to "pre_type" stay the same. I still need to check whether anything else reads ParentId or DependentId and assumes the old direction, for example code that creates dependencies interactively. A test should load one row with mainid B and beforeid A and check that the dependency has A as parent and B as dependent.